The layout designer's code-behind no longer builds cleanly after the surrounding data and dialog types were reorganised. It still imports namespaces it no longer needs. It keeps an unused helper that builds a local XamlMap data reference. Two short type names, `Action` and `Properties.Resources`, now resolve ambiguously or to the wrong type. The file should compile against the current layout without behaving differently. Editing an event's action should still replace it only when the dialog confirms, and the preview placeholder should still show its localised text.

This file declares its using directives inside `namespace Daltemex.Presentation.Design`, and `using System;` is among them. That means the bare `Action` in the edit-action handler is probably being found as `System.Action` before the enclosing `Daltemex.Presentation.Action`. The `out` argument then no longer matches `EditAction(PresentationEvent, Action, out Action)` on the dialog manager, which takes the presentation action. I'll write `Presentation.Action` there. That is narrower than adding an alias, which would affect the whole file.

`Properties.Resources.PreviewLayoutDesignerText` has a similar problem. Probably some other imported namespace also exposes a `Properties` member, so I'll spell out the full `Daltemex.Presentation.Design.Properties.Resources` path rather than guess which import to drop.

`GetLocalFileReferences` has no callers that I can find. It builds a throwaway `LocalFileReference` it never uses and yields one `DataReference` with a null path and provider. It is also the only thing tying this file to the old providers' data namespace, so I'll delete it outright instead of porting it. I should still search the project for callers before removing it. With it gone, the providers and merging imports can go, and I'll import the wayfinding data namespace in their place. I still need to confirm which data types the rest of the file actually resolves from there.

Nothing else in the file should change meaning. A test should confirm that editing an action still swaps the pair's action only when the wizard returns true. It should also check that the preview TextBlock still carries the resource string with its white-on-black brushes.